The plain object that guards the sync queue in the MAPClient sync code is named `Semaphore`. It is only ever used with `lock`. The name suggests a counting semaphore, which misleads readers about the synchronization in use. It should be named for what it protects, with behavior unchanged.

Right now a private `object` called `Semaphore` is the monitor for every `lock` around `synchQueueList`. That covers the empty check in the sync loop, the count check before picking a rule, the `Remove(syncRule)` after a successful sync, and `addSynchrule`. Nothing about it is semaphore-like: it is a plain mutual-exclusion lock. The name also shadows the `System.Threading.Semaphore` type, which is confusing in a file that already uses `ManualResetEvent`. So I'm renaming the field to `queueLock`, which states that it guards the queue.

I'm considering only a straight rename, not a switch to a real `Semaphore` or another primitive, because the locking logic is fine and the goal is clarity. All four lock sites have to move to the new name together. If any site kept a different object, the queue would stop being protected consistently. Nothing outside the class should be touching a private field, but I'll quickly search the project to confirm. Behavior is identical, so the existing sync tests are the check that nothing changed.